The game's language setting is a bare integer, and every form checks it against the literals 0 and 1 to choose between Russian and English text. Nothing in these checks says which number is which language, so it is easy to flip them or use a value that means nothing. Adding another language later would mean hunting through many forms for magic numbers. I want the setting and every check against it to use readable, named language values across all forms, with no change to which text players see in either language.

Right now `Information.language` holds an integer, and each form branches on it with `Information.language == 0` for Russian and `Information.language == 1` for English. This form shows it everywhere: the day-part label (Morning/Day/Evening/Night), the button captions set on load, the quest messages for the gang, the ring, the mage and the ambassador, the death texts in `Warrior.deadtext`, and the gold label in both `Gold_Paint` and `Gold_TextChanged`. Other forms follow the same pattern, including the menu's `SetTexts`, the lose screen, the map window, and class selection. There, `magechoose_Click` uses a ternary that gives "Mage" only for English and "Маг" for anything else.

The problem is not a wrong result but a fragile one. The numbers 0 and 1 carry meaning only by convention. Comments in several forms already have to explain that "only language values 0 and 1 are handled". I want the type to say what the values mean, so I plan to turn the setting into an enumeration with Russian and English members and compare against those names.

A set of named integer constants would be the smaller step, but the field would stay an `int` and any stray number could still be assigned. An enum makes the field's type carry the allowed values. Once the field type changes, a comparison like `== 1` no longer compiles, and that helps me find the sites. There is one trap. C# converts the literal 0 to any enum type implicitly, so `Information.language == 0` would still compile against the new type and keep its old meaning by accident. I cannot rely on the compiler for the Russian checks. I have to search for every `language == 0` and `language==0`, including the unspaced form in one of the warrior forms, and replace each one by hand.

The numbering of the members matters. Russian should stay 0 and English 1. Any code that writes or reads the language as a number, or casts it, probably expects those values. The place where the player picks the language, and any saving or loading of it, still needs a look, because assignments of plain integers to the field will no longer compile and must use the named members. The default value of an enum field is its zero member, so a fresh start still means Russian. If some path can produce a value outside the two members, the existing behaviour stays: neither branch matches and the Russian designer texts remain. The comments that describe this in terms of 0 and 1 become slightly stale and could be reworded. I am leaving the branch structure and the texts themselves alone, since this is purely a renaming of the comparison.

Beyond this form, the same replacement applies to the menu, lose screen, map, mage chapter, the warrior parts and class selection. It also applies to any other form that checks the setting. Missing even one Russian check would not break the build because of the zero conversion, so a final search over the project for numeric comparisons against `language` is part of the job.

For tests, I would pin down that the Russian member converts to 0 and the English member to 1. I would also check that with the setting on English, the gold label reads "Gold: " plus the amount and the class chosen via the mage button is "Mage". With Russian, those become "Золото: " and "Маг". A check that the uninitialised setting equals Russian guards the default as well.